The customer test stops once a customer has been edited and saved. It never checks the "차단" (block) toolbar action. I want the test to block the reloaded customer and confirm that the customer disappears from the list of running customers. A broken block action should fail the test.

The test opens the customer dialog and clicks "ctr_btn_save". It waits for the dialog to close and asserts that the grid's "customer_name" column reads "이영희2", "박준호". The state toolbar buttons are never exercised. The 차단 path, which changes a customer's state and then refreshes the running list, could break without any test failing. The nearby order tests get similar follow-up checks, so this fits the same effort to assert real outcomes.

I'll keep using the same view. I focus the row whose "customer_id" is 501 and assert that the focus succeeds. Then I call the handler "bar_btn_state_2_ItemClick" through m_fx.call inside uiBegin rather than ui. Probably the handler opens a confirmation or blocks the UI thread, so the call shouldn't wait synchronously. I'm assuming 501 is the id of the reloaded "이영희2" row; the fixture data still needs a look to confirm that. Because the reload is asynchronous, I wait until the name column equals exactly "박준호" instead of asserting it right away. The message "the blocked customer still shows as running" makes a failure readable.